On the sales order and price list pages, a filter is built up one condition at a time. After a postback, the conditions already added can be lost. The filter box then shows only part of the filter, or none of it. The box should keep every condition added until the user presses Clear, so multi-condition filtering works.

The add-condition branch appends text to txtFilterClause. It writes the connector from ddlLogic, the field text, the operator value, and the quoted value. It then moves ddlLogic from index 0 to index 1, so later conditions get a connector. The btnClear branch empties the box and resets ddlLogic to 0. Nothing stores the built string anywhere except the textbox itself. Depending on how the box is rendered, probably read-only or without view state, the earlier clauses do not come back on the next postback. The connector state still advances, so the filter text and the logic dropdown drift apart.

I will keep the string in ViewState["FilterClause"]. I write it after every append and set it to "" on clear. I restore it into txtFilterClause at the very top of Page_Load, before the login check. Page_Load runs after the posted data is loaded, so the restored value wins. That is fine, because the clause is meant to be built only through the controls. Convert.ToString turns a missing entry into "" on the first request.

The same pattern exists on several Price and Order pages, so each one needs the same three touches. A test should add two conditions over separate postbacks and check that both lines remain, with the second carrying the connector. It should then press Clear, post back again, and check that the box stays empty.